Some names in the core audio code are misleading or misspelled, which makes it harder to read and review. The OnAir update routine spells its column-name parameter "Fild". One local variable carries an underscore prefix, so it looks like a class field. The database-existence check names a plain SELECT as if it created a database. AudioType's constructor takes single-letter parameters. The file parser holds an AudioType in a variable called "json". Rename these so each name says what it holds. Behaviour, the generated SQL and the log output must stay exactly as they are.

UpdateOnAirDatabase reads every DB name from RadioStations on the caller's command. It then reads the "OnAir" connection string, which is a format string that takes the station database name. For each station that CheckDatabaseExists confirms, it opens a connection, counts rows in audioTableName where the given column equals audioId, and on the branch that inserts it writes the id with the date parts of dataInicio and dataFim. The column name arrives as audioFildName, which is a typo for "field". The format string sits in a local called _connectionStringFormat. The underscore prefix is the usual mark of an instance field, so a reader may look for it at class level. In CheckDatabaseExists the query text is stored in sqlCreateDBQuery, yet it only selects database_id from sys.databases by name. Nothing gets created, so the name points the wrong way.

The need is readability only. I'll rename audioFildName to audioFieldName everywhere it is used: the signature, the count query and the insert statement. I'll drop the underscore from the local format string, and I'll call the CheckDatabaseExists query simply sql, matching how UpdateOnAirDatabase already names its query text. I could pick something more descriptive, like a name that says it checks for the database. But a short local used on the next line doesn't need it, and sql keeps the two methods consistent. I'm not restructuring the methods or changing how the SQL strings are built. This pass is about names, and mixing in behavioural edits would make it harder to review.

Outside this file, AudioType's constructor takes s and e and assigns them to _start and _mix. Its doc comment has to explain that s and e mean start and mix. Naming the parameters start and mix makes that sentence redundant, so I'll trim the comment down to the remark that duration starts at zero. In the parser, the AudioType instance is called json, probably because it is serialised later. Inside the switch it is plainly an audio object, so audio fits better. Every assignment to Type, TypeCode, Artist, Title, Customer, JingleType, RMType and the second fields has to follow the rename. Any later use of json in that method still needs a look so nothing is left dangling.

The one real risk is named arguments. Renaming constructor or method parameters breaks any caller that passes s:, e: or audioFildName: by name. UpdateOnAirDatabase is private, so only its own class can call it, but I still need to search its call sites. For AudioType I need to search the whole solution. Positional calls such as new AudioType(0, 0, file) are unaffected. The format strings, SQL text and logger messages keep the same arguments in the same order, so output should be byte-for-byte identical.

A test can't easily reach these private, database-bound methods. Instead, a test should pin that new AudioType(start, mix, fileName) still puts the first argument into the start value and the second into the mix value, with duration at zero. That guards against the parameters being swapped during the rename. Beyond that, a clean build and the existing tests passing without changes are the main check that behaviour is untouched.